On Mono, opening FormModifyT (and the other modify forms) fails or misbehaves during construction. Mono raises the scroll bars' ValueChanged while InitializeComponent is still setting Minimum, so the handlers run against state that is not ready yet. The forms should open cleanly on Mono, as they do on .NET.

In FormModifyT, VScroll1_ValueChanged sets PosT and selects an entry in Combo1 by PosT - 1. HScroll1_ValueChanged recomputes DayTop and DayBottom from NDay and DispDays and then redraws. HScroll2_ValueChanged calls DisplayUpTable. Under Mono these handlers already fire from inside InitializeComponent, when the designer code assigns Minimum. At that point Combo1 may be empty and the day range and table state are not set. The handlers then index out of range, or draw with garbage values. .NET does not raise the event at that point, which is probably why this never showed up there.

I plan to return early while the form has no handle yet. IsHandleCreated is false throughout construction, so each handler gets a one-line guard. The other choice is a flag set at the end of Load, but that needs extra state per form. The same guard goes into FormModifyF, MC, C and MT. A test on Mono should build each form, show it, move each scroll bar, and check that the displayed position follows the bar.